When an arrange whose items are controlled by a layout is already shown and gets another item, the frame that rebuilds its nodes does not lay them out with the layout at once. On that first validation the arrange is placed before its layout controller has been handed the new master node. The new items should be laid out by the controller in that same frame, with the controller and its sizing, such as a maximum width, already in place.

In the validation of the arrange's abs node, the first-validation branch currently calls ArrangeNow when the node is the master. Only afterwards does it call arrange.iArrange.AdviseAbsNode with the saved abs tree, the arrange and this node. The later world-matrix branch skips ArrangeNow on the first validation because "the arrange already ran above". So on the frame that recreates the nodes, the only arrange pass runs before the controller, probably the Layout here, has been advised of the new master. The pass therefore runs without the controller's layout. Nothing repeats it in that frame, so the result is off until some later frame.

The simplest fix is to swap the order. I advise the controller first and then run ArrangeNow for the master, keeping the single pass on the first validation. I could instead allow the world-matrix branch to arrange again on the first validation. That would do the work twice and rely on InvalidGroups containing InactiveWorld, so swapping is cleaner. The comment in that branch then has to say "after the controller was advised" rather than "before". If iArrange is null, nothing changes except that ArrangeNow runs slightly later in the same block.

For the test I show an arrange with a Layout as Control and two items, keep its first abs node, link a third item, and run one frame. The first abs node should be a new object. Its Controller should be an IArrangeLayout. MaxWidth should be set, which I expect only if the layout took part in that frame. I rename the test class to cover scene nodes in general, not only input.